Pressing space sometimes does nothing: the horse/car doesn't jump, play the jump sound or run the "Jump" animation. Every press should trigger a jump, whatever the frame rate, because jumping is a core action and dropped presses make the controls feel broken.

Today the space check uses Input.GetKeyDown inside the same method that calls car.Move(h, v). That is probably FixedUpdate, as in the sample car controller. GetKeyDown is true only during the one rendered frame of the press. When no physics step runs in that frame, the press is never seen, so jump is not set, JumpSound is not activated and horseRunAnim never plays "Jump". Moving all the jump handling into Update would fix the input, but it would split it from the movement code. So I will only record the press in Update, in a new jumpPressed flag, and have the physics method read it, clear it, then run the existing jump block as before.

Several presses between two physics steps merge into one jump. That is fine. The flag is cleared as soon as it is read, so one press never fires twice. The rest of the jump code, including the jumptime timing, stays as it is. A test should press space on a frame with no physics tick and then check that, after the next step, the "Jump" clip is playing and JumpSound is active.